The server core does not build against the current configuration and shared utility libraries. The configuration now exposes the primary cluster server directly on the config object instead of on its server table, and edition values use the shared utility edition type. Separately, there is no single server-wide firewall object that sessions and other components can reach through the server, so connection filtering cannot be shared across sites. The server should compile against the updated APIs, keep its cluster start-up and sync behaviour, and offer one firewall instance owned by the server.

Today the server reads the primary cluster server through `GetConfig().Server.PrimaryServerRow` in several places: the cluster start-up block that decides whether to request a background sync, the method that finds the primary before syncing, and the `WrongServerException` handler that clears a stale primary flag and saves the config. The start-up block is also gated by comparing `ConfigEdition` against `FTPServerEdition.Business`. Both of these now point at members that have moved. The primary-server lookup belongs to the config object itself, and the edition type lives in `EnterpriseDT.Util.License.Edition`. So the code probably no longer compiles as it stands.

The fix is a mechanical rename rather than a redesign. Every `Server.PrimaryServerRow` becomes `GetConfig().PrimaryServerRow`, and each null check keeps its place. That matters in the exception handler, which still has to check for null before it logs the name and sets `IsPrimary` to false, then saves with the same options. The edition comparison moves to the shared enum, using its Enterprise level. I am not adding a local alias or a wrapper property, because the config already exposes the member and a second path would only drift apart. I still need to check that the ordering of the shared enum fits the `>=` comparison, so that cluster start-up happens on the editions it is meant to.

For the firewall I want one instance per server, created when the field is initialised, so it exists before any session starts and never needs a null check. An internal `GetFirewall()` accessor sits next to `GetTimeoutThread()` and `GetClusterManager()`, which follows the existing pattern instead of making the field public. I considered creating a firewall per site, but the point is to share the filtering state, so the server is the right owner. The callers that actually consult it still need wiring, and that happens elsewhere.

Tests should show three things. Cluster start with more than one server and sync enabled still queues the sync request when a primary exists, and skips it when there is none. The wrong-server path clears the flag on the primary it finds through the new accessor. `GetFirewall()` returns the same non-null instance on every call.